When a CAT client's bytes arrive split across reads, so that one chunk ends mid-command (for example "ID;FA0001" followed by "4200000;"), the serial emulator throws away the partial tail. The next command is then lost or garbled. A command cut across reads should be answered once its remainder arrives.

Right now the receive handler appends each chunk to sbReceivedData. Once a chunk contains ';', it splits the whole buffer on ';' and then empties the buffer entirely. Anything after the last ';' is the beginning of the next command, and it gets dropped. The split also always yields a trailing element (empty when the buffer ends in ';'), and the loop still walks that element as if it were a command. I'll keep the existing approach of waiting for a chunk that contains ';'. Instead of clearing the buffer, I'll remove only up to and including the last ';', and I'll loop over every split element except the last. That leaves the unterminated fragment in the buffer for the next read and skips the empty tail.

Edge cases: a chunk ending exactly in ';' leaves an empty buffer, which matches what happens now. A chunk with no ';' just accumulates. The test should send "ID;FA0001" and expect only "ID005;", then send "4200000;" and expect the FA echo. The test's Ask no longer expects an extra lone ';' after each reply. That is probably because the empty trailing element is no longer processed, but I still need to confirm how the server answers an empty command.